The file browser control, along with other parts of the application, has to build and run on an older .NET framework and compiler level. That level offers no System.Linq, extension methods or lambda expressions, and probably no anonymous methods. Right now the control relies on all of these, so it will not compile there. The browser should keep working exactly as it does today on that target. That covers the favorites list, the sort choice, opening the selected files by double-click, entering a folder path, adding a favorite, and the per-photo version count.

At present the constructor wires its events through inline anonymous delegates. A click on a favorites node shows that folder. Pressing Delete in the favorites tree removes the selected node and saves. Changing the sort combo sets `s_comparers[_sort.SelectedIndex]` as the list sorter and re-sorts. Double-clicking the list sends the selected items' full names to `ApplicationManager.ParseArgs`, and that path is built with `Cast<ListViewItem>().Select(...)`. Enter in the folder box shows the typed folder, and the "+" button adds the typed path as a favorite. `SaveFavorites` builds its newline-separated string with `Nodes.Cast<TreeNode>().Select(...)`. The version count for a photo uses `BatchSetting.Count(...)` with a lambda.

None of this compiles on the target. `Cast`, `Select` and `Count` are LINQ extension methods, and the `=>` lambdas need a newer compiler. There is a quieter problem too. `string.Join(string, IEnumerable<string>)` exists only on newer frameworks, so even without LINQ that call would fail. I need to hand `string.Join` a `string[]`.

Every inline handler becomes a private method with the normal `(object sender, ...EventArgs e)` signature, hooked up through explicit `new EventHandler(...)`, `TreeNodeMouseClickEventHandler`, `PreviewKeyDownEventHandler` and `KeyEventHandler` construction. That form works on any compiler level, so I don't have to bet on whether anonymous methods are allowed. It also matches how the main window and the batch dialog are being converted. I could keep anonymous methods where no lambda appears, but mixing styles would leave the file only half-portable. None of these handlers captures a local variable. The `add` button's handler reads only the `_folder` and `_favorites` fields, so turning it into a method needs no extra state. In the batch dialog the browse button did capture its text box, and there the box is passed through `Tag`. Nothing like that is needed here.

The LINQ expressions become plain `foreach` loops that fill a `List<string>`, which means `System.Collections.Generic` replaces `System.Linq` in the usings. I have to keep the behaviour identical. Iterating `_list.SelectedItems` as `ListViewItem` keeps the same order the `Cast` gave, so `ParseArgs` gets the same array. Iterating `_favorites.Nodes` still walks only the top-level nodes, as before. The version count starts at zero and increments for each `Stickinator.BatchSettings` whose `Value` has a file name without extension equal to the photo's name. That gives the same number `Count` returned, including zero when nothing matches. The Delete handler keeps its null check on `SelectedNode`, so pressing Delete with nothing selected still does nothing.

Removing `System.Linq` from the usings is the real check, because any leftover extension call then fails to compile. The other converted files are the main window, the batch dialog and the IPM controls. Each one has to drop the namespace as well. The project may also need its reference to System.Core removed, and the remaining files should be searched for lambdas and `Linq` uses. I'll also need to check that `FullName` on the list items is a real member of the item type used there and not something that depends on the newer framework.

A test should confirm that each sort choice applies the matching comparer. Double-clicking with several items selected should pass their full names to `ParseArgs` in selection order. Adding and deleting favorites should persist a newline-joined list of the node tags and reload it correctly. The version count should match the number of batch settings sharing the photo's base name, including the zero case. The whole control should also build against the target framework.